In the push/pull code of StudioModule, the local variables that hold entity attributes have meaningless names, `request2` and `attrs1`. They read like leftovers and tell a reader nothing about what they hold. One is the attribute object for the prism solid made when a face is pulled or pushed. The other is the cloned attributes of a sketch whose swept features move with its plane. Give them descriptive names so the code is easier to follow and review. Behaviour must stay exactly the same.

In the pull/push handler, a JsonObject is built holding the prism operation, depth, normal, host id, outline and holes. It is then optionally given the picked body part's material and, for negative depth, a void flag. Finally it is passed as the attributes of a new IfcBuildingElementProxy. That object is called `request2`, which suggests a second request of some kind, but it is really the new solid's attribute bag. Further down, in the branch that moves a sketch's swept features with its plane, the cloned attributes are called `attrs1`, a numbered name that says nothing about the content.

I'll rename them to `prismAttrs` and `movedAttrs`. Each is a purely local variable, so every use sits in its own block. For `prismAttrs` that covers the initializer, the material and void assignments, and the Entity constructor. For `movedAttrs` it is the one-line clone, the features assignment, and the `e.With(attrs: ...)` call. Nothing outside those blocks can refer to them, so no other file needs to change. I'll check that neither new name clashes with another local in the same scope, such as `material`, `solid` or `message`.

I'm choosing names over a restructure, such as pulling prism construction into a helper. The request is only about readability, and a rename keeps the change small and plainly behaviour-neutral. No new test is needed. The existing push/pull and sketch-move tests should pass unchanged. If anything, they confirm that material, void and moved features still end up on the resulting entities.